In practice mode, killing the dummy brings it back together with an extra one. If the player then picks a different unlocked swatch, the extra dummy should not linger. Practising a newly chosen colour should start clean, with exactly one dummy of that colour (for example a single Yellow wolf after choosing Yellow). A leftover wolf from the previous colour is confusing and breaks the practice flow.

In the practice panel, clicking an unlocked swatch such as ColorSwatch_04 shows its name in the explanation label and spawns a "wolf Cyan" dummy. Typing its mix (Alpha6, Alpha9, Space) kills it, and the next screen has no wolf. After about two seconds the dummy returns with an extra one, so the screen lists two "  wolf " entries. Choosing a new swatch probably just spawns or recolours one dummy and does not clear what the kill cycle left behind. The extra wolf then survives the switch. I want the swatch handler to remove any existing practice dummies before it places the single dummy for the newly chosen colour. I prefer that to tweaking the respawn, because the respawn-with-extra behaviour stays as it is. The reset belongs at the moment the colour changes.

The spawning and clearing code lives in other files, and I still need to check how practice dummies are tracked so that all of them get cleared, not just the most recent. The existing test grows into the regression check. After the kill I wait 2, show, and expect exactly two wolf entries. Then I click ColorSwatch_05, show, and expect exactly one wolf, which is "wolf Yellow at", with no "[Exception]" anywhere in the output.